The skill scripts are cluttered with redundant explicit casts: numeric values are wrapped in (BigNumber) before assignment, and a (float) cast is applied before Mathf.Pow. This is noisy and harder to read. The arithmetic should read naturally while every result stays exactly the same.

In Skill_AirStrike, CalculationSkill computes airStrike_damageRatio and next_airStrike_damageRatio as float expressions, 0.8f minus 0.4f times 0.985f raised to level (or level+1), and then explicitly casts each result to BigNumber. Later, the damage accumulator is initialised with (BigNumber)0. These casts add nothing as long as BigNumber has implicit conversions from float and int. That is probably true, because the same cleanup elsewhere relies on an implicit long conversion in Skill_Blizzard, but I still need to check that BigNumber declares implicit rather than explicit operators for float and int. If it does, dropping the casts compiles to the same conversion and keeps the values.

I'm leaving the formula itself unchanged, including the ratio curve the comment describes. This is a readability change and the numbers must not shift. Skill_Blizzard's (BigNumber)0L and Skill_Sleep's (float)level inside Mathf.Pow get the same treatment. The int-to-float promotion there is implicit in C#, and the sleep-time values come out the same. A test should pin the damage ratio at level 0, which is 0.4 per the comment, and confirm that damage starts at zero.